The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as Application, AppAgentOperation and CallElement, are tied to the AlviRel.ProtoBufNet namespace for their contract attributes and extension interfaces. We want these message types to build against the standard protobuf-net library and its usual namespace instead, so the project no longer depends on that separate package. The messages must look exactly the same on the wire afterwards. Existing peers need to keep reading and writing them unchanged, including unset optional fields, ZigZag-encoded longs and unknown fields that are passed through.

Every message class in this namespace reaches the serializer through fully qualified AlviRel.ProtoBufNet names. Application is one example. Its class attribute is ProtoContract(Name="Application") and it implements IExtensible. Each property carries ProtoMember with a field number, a Name and a DataFormat of either Default or ZigZag, and all but environmentProperties also set IsRequired = false. The extension hook keeps a private IExtension and forwards to Extensible.GetExtensionObject. The file also opens with a using for that namespace. Every part of the contract goes through that one namespace, and it is the dependency we want to drop.

Swapping the DLL alone will not fix this. Most references are written as global::AlviRel.ProtoBufNet.X, so they resolve by full name and ignore any using directive. I considered two shortcuts. One is a using alias. The other is a small shim namespace that forwards to protobuf-net. The alias does nothing for the global-qualified attributes. The shim keeps the old name alive, which is the thing we are trying to remove. The clean fix is to point every reference directly at the ProtoBuf namespace. That covers the using line, ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. Since the type and member names are the same, the rename should be mechanical.

Nothing that reaches the wire can move. In Application, fields 1 through 9 keep their numbers and names. runningSince, deployWorkflowId and undeployWorkflowId stay ZigZag, and everything else stays Default. environmentProperties keeps its entry without IsRequired and keeps its getter-only list of NameValuePair. The DefaultValue(null) markers on parent and visualization remain. The Specified flags and their nullable backing fields are untouched. In the sibling file that holds the other Application, those flags drive the ShouldSerialize and Reset methods. For those classes, whether an unset bool or string gets written depends on protobuf-net honouring those conventions. I expect it does, but a test should confirm it.

There are a few edge cases. A template or running value deliberately set to false must still be written, and an unset one must not be. A description that was never set reads as "" with descriptionSpecified false. Negative ZigZag values are encoded as the doc comments say: -3 is written as 5, and in AppAgentOperation -1 is written as 1. Unknown fields stored through the extension object must still round-trip unchanged. In CallElement, the name getter still calls AlviRel.Agent.Interceptors.ic.r. That is not part of the protobuf namespace, so I leave it alone. Only the serializer references change there.

The same rename has to reach every generated DTO in this namespace. That includes the space-indented Application variant, AppAgentOperation, CallElement and probably more classes elsewhere. The project reference has to change to the protobuf-net package. I still need to check the build settings and any code that calls the serializer directly, such as Serializer.Serialize or RuntimeTypeModel calls. Those probably also name AlviRel.ProtoBufNet and would otherwise fail to compile. I should also search the whole project for leftover AlviRel.ProtoBufNet strings.

The tests should fix the wire format in place. First, serialize a populated Application and AppAgentOperation and compare the bytes with a fixture captured before the switch. Second, check that a message with only some optional fields set writes only those fields. Third, check that a negative runningSince decodes back to the same value. Fourth, check that bytes containing an unknown field number survive a deserialize and serialize cycle unchanged. Finally, check that deserializing into an object whose environmentProperties already holds entries appends to the list rather than replacing it.